The flight list code describes a flight's reporting state in terms of time: future, need report, past. The display, however, treats these states as severity levels. They drive the flag colour, the row background and the warning text, and an overdue flight is always shown regardless of the filters. The time-based names make this logic hard to read and easy to misuse. The reporting state should use severity names: normal, warning and alarmed. The list must look and filter exactly as it does now.

In the flight list, FlightReportingState is checked in four places. A Past flight always passes the state filter, just like a flight whose ExecuteState is FlightExecuteState.Ok. Past gives a reddish background and NeedReport an orange one, with Past checked first. The flag image is grey or green for Future (green only while Departured), orange for NeedReport and red for Past. The next-reporting-point warning text is built for any state other than Future.

I am renaming the members themselves, not adding severity helpers on top of the old names. Every consumer reads these members directly, so a plain rename keeps the logic identical: Future becomes Ok, NeedReport becomes Warning, and Past becomes Alarmed. Each comparison maps one-to-one, and the order of the background checks stays the same, so Alarmed still wins over Warning. The nearby comments still say "past report state" and "future flight". After the rename they no longer match the code, and they need a look. The same naming pass touches other code as well. In the flight properties dialog, diagnostic contents get edit/error names and manual-creation log records change from Maintenance to FlightUpdate. Whatever computes ReportState, and any serialization of it, probably needs updating too. I still have to check those.

Because this is a behaviour-preserving rename, a test should pin down the mapping for each state. For each state it should check the flag image, including the grey/green split on Departured. It should check both background colours, and that an Alarmed flight shows even when all state toggles are off. It should also check that warning text appears only for non-Ok flights.